The labels management view model file has piled up using directives that nothing in it references. They include validation, value, token and properties namespaces that the code no longer touches. This is noise for anyone reading the file, and IDE and analyzer warnings about unnecessary usings keep firing. I want the file's imports trimmed to only what it actually uses, with no change in behaviour. This is part of a wider tidy-up across the view models.

The file in the Bestmix.Frontend.ViewModels.Management.Labels namespace imports several namespaces that look unused. These are Norrorel.Framework.Classes.Validation, Classes.Value, Frontend.Classes.Properties, Norrorel.Framework.Tokens, and the two validation-related frontend namespaces near the end of the using block, ViewModels.Classes.ValidationTab and Frontend.Classes.Validation. They probably stayed behind after earlier refactors moved validation and token handling elsewhere. The fix is simply to delete those directives. I'm keeping everything else as it is, including the enum, grid, menu, dialog and notification imports the class still relies on. I'm not reordering or regrouping the usings, because that would make the tidy-up harder to review next to the other files getting the same treatment.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are easy to miss, because nothing in the code names the namespace they come from. So I still need to confirm that each one is really unused, either with the IDE's unnecessary-using analysis or by building after removal. A clean compile with no new errors, plus the existing tests passing unchanged, is the right check. No runtime behaviour should differ.